The simulator does not reliably evaluate a formula that negates a nested sum such as w=-sigma(i,2,sigma(j,2,1)). It should give -4 without breaking the rest of the run, since real models write negated and nested sums this way.

The simulation test loads the shared model.txt, runs the modes in turn and checks final values such as z being "5" and ES_self being "0". Nothing in it covers a leading unary minus applied to a function call, or a sigma nested inside another sigma. The same work adds condition tests with terms like -x>-5, so I suspect the formula evaluator, probably the tokenizer, treats a leading '-' before a call as binary or drops it. I also suspect a nested sigma may resolve its inner bound variable wrongly. I still need to look at the evaluator to confirm which part fails.

I would rather fix negation and nesting where expressions are parsed than special-case sigma. The fix has to keep binary minus and existing formulas like x=x+1 working. For the test, I won't make a new model. I'll insert w=-sigma(i,2,sigma(j,2,1)); right after x=x+1; in model.txt's formula and assert w is "-4". That checks both the sign and the nested count, and the existing assertions on z and ES_self confirm the rest of the run is unchanged.